The MAPI item wrapper has changed how it hands out an item's attachments, so the code that counts attachments and builds the attachment wrappers no longer builds against it. Reading attachments has to keep working: the same count, and the same list of attachment objects.

Right now two places read attachments through `mapiItem.get_Attachments(32)`. The first returns 0 when the result is null. The second, when the array is non-empty, wraps each entry into a `MAPIAttachment`. The `MapiLib.MapiItem` type is being reshaped, and that accessor is probably no longer exposed as a `get_` method. What it offers now is an indexer that takes the same argument. So the fix is to call `mapiItem[32]` at both sites. I keep the argument exactly as it is: what 32 means is unclear from here, and changing it could change which attachments come back.

I considered adding a small helper around the call. That seems unnecessary for two identical one-line reads. Nothing else in this file needs to move. The surrounding work elsewhere should still be checked, though: attachments becoming `IAttachment[]` instead of `AttachmentList` on item objects, and the new late-bound COM wrapper. That needs a look for other callers of the old accessor. A test should pin down that an item with attachments still reports the same count and produces the same number of wrappers, and that an item with none still reports 0.